The tare-weight record dialog ("皮重记录") qualifies members inconsistently in its layout setup. Some calls go through `base.` and others through `this.`, and the same mix appears in the helper that shows the dialog and hands back the selected text. This makes the code awkward to read and inconsistent with the usual Windows Forms layout-code style, which makes it harder to maintain. I want the form to use one consistent qualifier throughout while behaving exactly as it does now. That means the same layout, the same load handler, and the same dialog result and returned selection.

Right now InitializeComponent calls SuspendLayout, sets AutoScaleDimensions, AutoScaleMode, MaximizeBox, MinimizeBox, Name, ShowInTaskbar and StartPosition, adds the controls, wires Load, and calls ResumeLayout and PerformLayout, all through `base.`. Other lines in the same method, such as ClientSize, Icon and Text, use `this.`. The ShowDialog(IWin32Window owner, ref string param) helper calls base.ShowDialog(owner), copies selectText into param, and returns the result. Nothing here is broken. The problem is the mixed style, which is not what Windows Forms layout code normally looks like.

The obvious fix is to switch every `base.` to `this.`. For the layout members this is behaviour-neutral as long as the form does not hide any of them with its own `new` member, such as Name, Text or Controls. That is probably the case, but it needs a quick check across the class before I rely on it. I prefer rewriting the qualifiers over dropping them entirely, because the rest of the method already uses `this.` consistently.

ShowDialog is the one that needs care. The class declares its own ShowDialog overload, so `this.ShowDialog(owner)` first looks for a match in the form itself. The local overload needs two arguments, so it does not apply to a one-argument call, and overload resolution falls through to Form.ShowDialog(IWin32Window). The call should therefore still reach the base implementation. The real risk is elsewhere in the class, or in another partial of it. If there is also a one-parameter ShowDialog(IWin32Window) declared with `new`, the call would bind to that instead and could recurse or change behaviour. I need to confirm that no such member exists before making the change.

Other forms in the project probably carry the same mixed qualifiers, and they likely get the same treatment, each with the same check for hidden members. A test should open this dialog through the two-argument helper with an owner. It should confirm that the dialog appears modally, centred on its parent, and returns without recursion. It should also check that param ends up holding whatever selectText was at close, and that the DialogResult is passed through. A smaller check that the form loads, fires pizhongjilu_Load, and lays out its seven controls at 784 by 560 would catch any slip in the setup code.